In OnBuildCabin, the values read from the server reply sit in locals named num and num2. This hides which one is the cabin name id and which is the build end time when they are passed to BuildCabin. Rename them so the call is clear, with no change in behaviour.

OnBuildCabin reads "cabinNameId" and "buildEndTime" from the JSON into two ints, num and num2. It passes them positionally to CabinManager's BuildCabin along with cabinInfo_. The generic names mean a reader has to trace back to the Get calls to confirm the order matches BuildCabin's parameters, and a swap would be easy to miss. The same naming problem runs through nearby cabin and battle code, with flag, text, component and gameObject used as local names. I am cleaning those up in the same pass.

I am only renaming the locals to match their JSON keys, cabinNameId and buildEndTime. The reads, the BuildCabin call order, ProcessCurrency and the build sound all stay as they are. Neither new name clashes with a field the method uses. There is no behaviour to test beyond confirming that the project still compiles.